The column-layout settings for the staff module's grid are not being picked up. The config file path is built by gluing the startup folder and the file name together with no separator, so the settings file is looked for next to the folder rather than inside it. Also, when the saved file has every column at position 0, positions are not actually re-assigned to the saved columns. The saved layout should load and apply correctly.

Today the grid config path is made as Application.StartupPath plus "uc1Grid.xml", both in the LoadCauHinhGrid call and in the loop over lstGridView where pathCauHinhCotGrid is built. StartupPath probably has no trailing separator, so the result is a sibling path such as "...\binuc1Grid.xml". File.Exists then fails quietly and the saved layout is skipped. Path.Combine puts the separator in only when it is needed, so I'll use it in both places rather than adding a backslash by hand. That works whether or not StartupPath ends with one.

The second problem is in the branch where every entry of lstCotTeamp has ViTriCot == 0. The loop walks lstCauHinhCotGrids and renumbers the dictionary's values. It never touches the columns read from the file, which are the ones the branch is meant to fix, so they all stay at 0. I'll loop over lstCotTeamp and set each cauHinhCot.ViTriCot, still starting from lstCauHinhCotGrids.Count as the existing code does. What happens to lstCotTeamp after this is handled by code further down, and I'll check that it uses these values as I expect.

A test should cover three things: a settings file in the startup folder is found, a file whose columns are all 0 ends up with distinct increasing positions, and the dictionary entries are left unchanged.